Two faults in the serial receiver have no regression coverage. When the controller answers with an "empty configuration" pattern followed by extra bytes, the user gets more message boxes than the one that belongs to that reply. And after a slave-mode receiver times out partway through a frame, a following frame addressed to another module is not reliably rejected. The receiver fixes need tests that fail today: a too-long empty-config reply must produce exactly one message box. After a timeout, a frame for a foreign address must not count as received, while a complete frame for the module's own address still must.

In the receiver, updatePacketCheck2 shows the "Brak konfiguracji w sterowniku" box whenever Communication.EmptyConfig() holds, however many bytes came in. A reply that begins with the empty-config bytes and carries two more therefore probably ends up with that box on top of whatever else the longer reply triggers. I am limiting the check to liczbaOdebranych == 8. The other fault is in the reset routine used by CPacketReceiver. It clears the queue, the byte pointer, m_daneGotowe and the CRC, but leaves m_bIsInTransmission set. If that reset runs on timeout, which is probably the case, the receiver still thinks it is inside the old transmission. A later start packet for another address then probably gets taken as a continuation instead of being filtered. I am clearing the flag in the reset and not adding an address check somewhere else, so that one place returns the receiver to a clean state.

Both fixes need tests against a real serial path, not just the static CRC and EmptyConfig rules the suite checks now. The helper that joins two pseudo-terminals lets a test write raw bytes to one end and have CUartDriver read them from the other. For the message-box case, the existing window harness collects message texts, so the test can call Assert.Single on its Komunikaty. The class summary should now say that a window only answers message boxes.

For the timeout case I build a frame helper. It makes a start packet to an address and a data packet, then an end packet carrying the CCITT CRC of those eight bytes, computed with obliczCRC_CCITT from 0xFFFF. The test feeds only the first eight bytes for address 5 and drains them through updatePacketCheck. It then calls updateCounter eleven times, for i from 0 through 10, and sends a full frame for address 7. It must see isTimeout() true and getPacketsReceived() false. A full frame for address 5 must then give getPacketsReceived() true, proving the reset did not stop the module from accepting its own traffic.

Things to watch: the pseudo-terminals need socat and Linux device paths, and both tests use the same pair of links, so they must not run at the same time. Draining reads while BytesToRead is above zero, so Wyslij has to wait until the bytes have arrived before returning.